The session timer page sets its starting time with a hard-coded 30, and the local names in the handlers are unclear: `tempValue` gives no hint that it is a slider step index. The same kind of vague naming turns up on other pages. I want this cleaned up so the code reads clearly and the defaults stay tied to the declared minimum, with no change in behaviour.

In the constructor, `time` is set to a literal 30. The time slider maps a step index to seconds as `timeMin + index * timeStep`, and index 0 gives 30 s. So the literal and `timeMin` agree for now, but only by coincidence. If someone changes `timeMin`, the starting time and the label computed from it would no longer match slider position 0. Setting `time = timeMin` fixes that. In `OnTimeSliderValueChanged`, `tempValue` is the rounded slider position, which is a step index from 0 to 34 and not a time. I'm renaming it `stepIndex` so the formula explains itself. The `(double)` cast when assigning `freqSlider.Value` does nothing, because int converts to double implicitly.

None of this changes behaviour. The rounding, the label maths and the slider write-back all stay the same. I'm doing the same renames on the pages that go with this one: `Weight1`/`Height1` become `weight`/`height` in the BMI calculation, and `initFrequency`, which actually holds the current frequency, becomes `frequency`. The arguments passed to `VideoRemotePage` keep the same values and order. A test could check that a new page shows 0m30s, and that slider indices 0 and 34 give 30 s and 540 s.